When a quest, daily or dungeon reward reply says the player levelled up, the level-up popup is unreliable. A later reply that reports no level-up can wipe out one still waiting to show, and the popup reads the level from the login data rather than from the reply. Every reported level-up should reach the player, showing the level the server reported.

Right now four reply handlers in WebServiceController reduce `level_up_list` to a bool and call `PopUpController.instance.SetLevelUP(m.level_up_list.Count > 0)`. That call overwrites a single pending flag, so a level-up that is still waiting is lost if an empty reply arrives before `CheckListPopUP` runs. When the popup does show, its text comes from `DataManager.instance.loginModel.level`, which may not have been updated by that reply. The reward screen's hold-back logic probably also goes through `SetLevelUP`, which mixes two meanings in one flag.

I will have the four call sites pass the list itself to `PopUpController.AddLevelUps`. PopUpController keeps the levels and shows the last one reported. It also gets a separate "allowed" flag, so an empty reply only adds nothing and never clears anything. `SetLevelUP` becomes the gate the reward screen uses, and its callers still need a look to confirm they pass the right value. If the server ever sends a null list, that still throws, just as `.Count` does now. A test should check three things: an empty reply after a level-up does not drop it, the popup text shows the reply's level, and a held-back popup appears once it is allowed again.